Loading a song whose bundle fails to load or lacks its background-music clip can end badly. The invalid-data path can hit a null bundle while cleaning up. A bundle without the expected wav gives a null clip that is never reported as invalid song data. Later the end-of-song check reads bgm.time with no clip. Separately, the auto-input and disturb characters sometimes face the wrong way when they move to a cell. Missing or broken song data should show the "INVALID SONG DATA" message cleanly, and the characters should face the direction they move.

In the song-loading coroutine, the error path shows the "INVALID SONG DATA" message and then calls bundle.Unload(false) unconditionally. If the bundle itself never loaded, that call throws instead of letting the coroutine dispose www and break. I will guard it with a null check. Just after that, the clip is assigned with audioClipRequest.asset as AudioClip. When the asset is missing or has the wrong type, the cast quietly yields null and nothing fails. The existing catch for NullReferenceException is the error route the code already has, so I will throw one myself when bgm.clip is null, with a message naming song.bgmName plus ".wav". That reuses the existing handling instead of adding a second branch.

The game loop's stop condition already guards bgm.clip.length with a null check, but its last clause, displayCurBar == songLength && bgm.time == 0, does not. I will add the same bgm.clip != null guard there so the clause no longer reads bgm.time when no clip is loaded. The other clauses stay as they are.

The facing bug appears twice, once in the auto-input character code and once in MoveDisturbNoteCharactor. Both compare the target cell's position.x against transform.localScale.x, which is only ±1, when they should compare against the character's own localPosition.x. I will fix both in the same way. The test helpers elsewhere look at logout while fetching, with the server down, and check that no NullReferenceException is logged. A test here should feed a bundle with no bgm asset and assert that the message shows and no unhandled exception escapes. It should also assert that a character moving left versus right gets the expected scale sign.